The ground-smoke code in ChopperController uses cryptic local names (jj, ji, jm). They make the emission-rate range and the particle main-module settings hard to follow. Please give these locals descriptive names so the hover-smoke logic reads clearly. Behaviour must stay exactly the same: same throttle floor, same size, speed and emission values.

Today, when the raycast hits ground, the code floors motorInput at 0.1 to get a factor. It scales that factor into two values, jj = 20·factor and ji = 40·factor, and picks a random emission rate between them. It then reads groundSmokeParticle.main into jm to set startSize to factor times Random.Range(3, 5) and startSpeed to half of (20 minus the distance to the hit point). The names say nothing about their roles. jj and ji are really the lower and upper bounds of the emission range, and jm is the smoke system's main module. I'll rename them minEmission, maxEmission and smokeMain. This is a pure rename, so none of the arithmetic or call order changes.

I'm leaving j alone. It still has an explanatory comment, and renaming it isn't needed for this readability pass. Because nothing else changes, no behaviour test is needed. The only check is that it compiles and that every use of the old names now points to the new ones.